The rule dialogs, such as FormElimImpBack, each declare an odd, unclear alias, VelnefenPropped, only to read their help topic from the settings. Each dialog should read its topic setting directly through the project's Settings class, so these files are easier to read and search.

Right now FormElimImpBack, like the other rule forms, declares a using alias VelnefenPropped for Velnefen.Properties.Settings. It uses that alias exactly once, to pass VelnefenPropped.Default.TopicoEImpB as the last argument to the FormRegla base constructor. The class already sits inside namespace Velnefen, so Properties.Settings resolves to the same type without any alias. The alias name is unclear and differs from how settings would normally be written. I'll drop the alias line and write Properties.Settings.Default.TopicoEImpB. I won't use a fully qualified Velnefen.Properties.Settings, because the namespace context makes that redundant.

Behaviour doesn't change: the same setting value reaches the base constructor, and the title, prompt and flags stay as they are. The same edit has to go into every rule form that declares the alias: the backward and forward eliminations and introductions, FormElimOrForw and FormIngresoSupuesto. Then no leftover reference to VelnefenPropped breaks the build, which I should grep for. I'd confirm this mainly by building cleanly.